Eff_Goal's setup code casts the loaded circle sprite back to Sprite even though the generic Resources.Load<Sprite> already returns that type. The redundant cast adds noise and draws IDE and analyzer warnings. The effect code should be cleaned up without changing behaviour.

In Eff_Goal, setup scales the object and creates SubEff with a SpriteRenderer. It then assigns the sprite with Resources.Load<Sprite>("Image/Effect_Circles/White_Circle_line") followed by "as Sprite". The generic overload is already typed as Sprite, so the "as" does nothing. If the asset is missing, the call returns null either way. Dropping the cast changes neither the assigned value nor the null case, and the loaded path stays the same. I am keeping the generic load rather than switching to the non-generic Resources.Load plus a cast, because the generic form is the one that makes the cast pointless.

The same pattern shows up in the puck scripts. NormalPuck wraps GameObject.Instantiate of a loaded GameObject in a (GameObject) cast, and WithAIPuck adds a trailing "as GameObject" on Instantiate results. Instantiate of a GameObject already returns a GameObject, so I will strip those casts too. In WithAIPuck I will keep the inner "as GameObject" on the non-generic Resources.Load, because that one is still needed. No test pins down anything new. A compile plus a goal or wall hit in play should show that the effects look unchanged.